When score items (PingBiao_PFD) are imported, each one gets a fresh RowGuid, but that value is never written to the database or read back. The base class only handles the columns named in the entity's field list, and RowGuid is not in it. Imported score items should store and reload their RowGuid like the other columns. The entity should also be extendable from a second source file, as PingBiao_KaiBiaoTouBiao now is.

PingBiao_PFD's GetTableFields returns the columns the base class selects and writes, from PFDGuid through PFDDangCi. RowGuid is not among them. The importer now sets pFD.RowGuid to a new guid and copies it into PFDGuid, so that value is silently dropped on Save and never loaded back. The comment on the list says it must match the names the setters pass to Record and the names FillEntity reads. So adding "RowGuid" to the string is the needed fix here, but I still have to check that the RowGuid setter records under exactly that name and that FillEntity reads it. Otherwise the column is either not saved or not loaded. I am putting it first, matching the KaiBiaoTouBiao list, which also begins with RowGuid.

I am also marking the class partial, as PingBiao_KaiBiaoTouBiao is marked. That lets the members the importer uses, such as pfdcode, levelno and usescore, probably live in a companion file. Every part must be partial, sit in the same namespace, and not declare the same member twice. Rows created before this change probably have a null RowGuid, and loading them should still work. A test should save an imported PingBiao_PFD, read it back, and check that RowGuid comes back unchanged and equal to PFDGuid.